The widgets example scene is built wrong in two places. All three level screens (grid, horizontal and vertical) get a grid layout, so the horizontal and vertical variants never show their own arrangement. In the drag-and-drop demo, both items and both slots keep their default placement and size, so they overlap and nothing can be dragged onto a slot. Each level screen should carry only the layout that fits it. The two items and two slots should be laid out apart at sensible sizes, so the demo can be used by hand and by scripted tests.

Today the loop that builds the level screens passes typeof(GridLayoutGroup) alongside the test type for every entry, so LevelScreenHorizontal and LevelScreenVertical also carry a GridLayoutGroup. That is only right for LevelScreenTestGrid. The horizontal and vertical test components probably add or expect their own layout group, and two layout groups on one object clash at best. So I create each screen with just its test type and add the GridLayoutGroup only when the type is LevelScreenTestGrid. Before settling on that, I need to check that LevelScreenTestGrid does not read its layout group in Awake. If it does, adding the component after creation could come too late, and it would have to go back into the creation call.

The drag-and-drop demo builds each item and slot with Ui.Image and then adds components, but never sets a position or size. Everything probably ends up stacked at the centre, which makes a drop test meaningless because an item already sits on every slot. I want a small helper that takes the component and casts its transform to RectTransform. It sets anchoredPosition and a square sizeDelta, then returns the component so the existing chain of .gameObject.AddComponent calls keeps working. The cast assumes Ui.Image always gives a UI element with a RectTransform, which fits an image under the canvas. Items go at 300 * i - 450, so -150 and 150 at y 0, with size 100. The slot tuple gains an x column, so SlotA sits at -150 and SlotB at 150, both at y -300 with size 150. Each slot lies straight below one item and is larger than it, so a drop lands cleanly.

The other example file is gaining a shared Note helper that makes a popup with a text child. The tutorial stages build exactly that inline, so I switch them to Note. One thing needs a look: Note passes closeButton = true by default, while the old call used Ui.Popup's own default. If that default differs, the tutorial popups would gain or lose a close button, so I should confirm it.

Nothing else in this file depends on the old positions. The scripted test commands elsewhere work by object path and screen position, so placing objects apart should only make drags more reliable.

A test should check that only LevelScreenGrid has a GridLayoutGroup and that the horizontal and vertical screens do not. It should check that the rectangles of Item1, Item2, SlotA and SlotB do not overlap. It should drag Item1 onto SlotB and Item2 onto SlotA, then read DropStatus. SlotB should accept only the first item. SlotA should take any single object and refuse a second one.